The scrolling list component no longer offers its item container under the name `container`, and it no longer has a `Count` property. It now exposes the container as `mContainer`, with `itemCount` for the number of items. The My Cars page still uses the old names, so it no longer compiles. The page should work as before against the new API: it should clear items, add three-item rows, release taps when a scroll starts, and return the last row.

MyCarPage reaches into `uiList.container` in several places. It hooks `delegateOnChildRemoved`. It loops over `container.Count` in the `delegateOnMoveStart` handler to broadcast `NotifyTouchUp` to each item. It calls `RemoveAll` in `Clear` and `AddItem` when it builds a `MyCarsThreeAssembly`. It also uses `Count` and the indexer in the getter that returns the last item. The list now exposes `mContainer` with `itemCount`, so each of these references breaks.

The other list views (GuildRankingPanelView, RequestPanelView, RandomPanelView, FriendPanelView) are moving to `mContainer` and `itemCount` the same way. I'll do a plain rename here too, not wrap it in a helper or property on this page. That keeps it consistent with those views and keeps each call site readable. The semantics stay the same. The indexer, `RemoveAll`, `AddItem` and the removal delegate are still called through the new field exactly as before. The last-item getter still returns null when `itemCount` is 0 and otherwise indexes `itemCount - 1`. The touch-up loop still uses the default BroadcastMessage options here. That means each item probably still needs a `NotifyTouchUp` receiver, which I'm deliberately not changing.

Further files that touch the list's container probably need the same rename; a project-wide search for `.container.` and `.Count` on list objects should catch them. For checking, the page should compile. Clearing should empty the container and fire the removal handler. Adding an assembly should raise `itemCount` by one. The last-item getter should return null on an empty list and the newest assembly otherwise.